The account balance statement code needs to build and behave correctly against the current shared framework. Two things it calls have changed. The SAP Business One version values it compares against have been renamed. The call that opens the finished PDF in an external program no longer takes a message argument. Separately, when a user ticks no business partner property in the selection, the generated SQL should simply apply no property filter. It should still be a valid query that later conditions can be added to, so the report runs instead of failing on a malformed statement.

This code picks its SQL by SAP Business One version in five places. They are the purchase figure cell in the PDF table, the open-items query on JDT1, the due-date select, the aging sums and the balance-before-date query. Each one tests whether `SboVersion.Major` is `Sbo90`, `Sbo2005` or `Sbo2007`. If it is, the code reads `Debit` and `Credit` directly. Otherwise it reads the remaining open amounts, or the closing running balance. The framework's `SboVersionMajor` now names those two members `Sbo2005B` and `Sbo2007B`, so these comparisons have to follow.

I am keeping the same five inline conditions and only swapping the member names. Pulling them into one helper would be tidier, since the condition is repeated word for word. But the aim here is to keep the file in step with the framework without touching behaviour, and a rename is the smallest edit to check. The open question is meaning rather than spelling. If the enum now also has A variants, or other releases near 2005 and 2007, those would fall into the later-version branch. They would read open amounts instead of Debit/Credit. I still need to look at the enum to confirm that the B members cover the same releases the old names did.

The PDF launch in the try block currently passes `Translation.AssociatedProgramNotFoundAcrobatReader` as a second argument to `ExternalLauncher.Run`. The launcher now takes only the file path, so I drop the argument. The surrounding catch stays as it is. I should check how the launcher reports a missing associated program now. Probably it handles that itself or throws into that catch. Either way, the user should still get a useful message rather than silence.

The real behavioural fix is in `AddPropertiesToSqlString`. The properties string is probably one character per business partner property, with 'Y' meaning ticked, and the function joins the ticked ones with AND or OR depending on `andOr`. When nothing is ticked, the rest of the function presumably still adds the WHERE keyword and an empty or dangling group of terms. That is not valid SQL. The comment I'm adding states the rule: no ticked property means no term, so no property filter. If there is no 'Y' at all, I return early. If the SQL already contains "WHERE" it comes back untouched. If not, it comes back with " WHERE 1 = 1" appended. That way whatever the callers add next, probably further " AND ..." conditions, still has a WHERE to hang on. I prefer this over making every caller check for an empty selection, because the function already owns the decision about adding WHERE.

Some edge cases need checking. An empty properties string also has no 'Y', so it takes the same path, which is what I want. The match is on uppercase 'Y' only. If a caller could pass lowercase, that would count as nothing ticked, so it is worth a glance at where the string is built. The early return ignores `andOr`, which is correct because there are no terms to join. The existing "WHERE" test is a plain substring check, and I am reusing it for consistency rather than changing it here.

A test should pin down three things. With all properties unticked and SQL that has no WHERE, the result is the input plus " WHERE 1 = 1". With SQL that already has a WHERE, it comes back unchanged. With at least one 'Y', the existing filtering still happens for both "A" and the OR case.